The keys used to build stable question ids embed bare numbers: a literal 0 placeholder and a literal 1 for the competence section. A reader cannot tell what they mean. Make the key format self-explanatory without changing any id already produced, because saved canvases refer to these ids.

Today the generic-question key interpolates a constant, `{0}`, which just prints "0". The referentiel seed key interpolates `{1}`, a magic number that stands for the competence section while the other keys use `(int)section`. Neither needs interpolation. The `{1}` hides that it must match the competence section's numeric value. I will write the placeholder as a plain "0" inside the string, which the comment already explains. I will replace `{1}` with `(int)SectionType.Competence` so the seed key follows the same pattern as the section-based keys. This fits the broader cleanup of bare literals, like the icon codes now going through `Icons`.

The risk is that `StableId` output must not move. The "0" change is exactly the same text. The second change keeps the same ids only if `SectionType.Competence` is 1, which I still need to confirm in the enum. If it is not 1, every seed id would change and break stored references. A test should pin the ids for one generic question and one referentiel seed to their current values.